When several lines are selected and Tab is pressed, the lines get indented but the caret jumps to a meaningless spot, usually near the start of the text. It should land at the end of the last indented line, so that typing and the status line continue from where the user was.

In KeyPr, selLength is not a length. The existing comment says so: it is the line index of the selection's end. eEndLine adds sStartLine to it, so it is the sum of two line numbers, and that sum is then assigned to Box.SelectionStart, which takes a character index. For "1\n2\n3\n4\n" with lines 1–2 selected, that gives index 3 rather than the end of "\t3". I will drop eEndLine. After Box.Lines is reassigned, I will compute the caret position as Box.GetFirstCharIndexFromLine(selLength) plus the length of aLines(selLength). The first term is where the last indented line starts, and adding its own length in the indented text lands at its end. That keeps the caret on the same line the selection ended on, with the tab counted.

The index into aLines must line up with Box's line numbering. Mono's Lines drops an empty last line, so I still need to check the case where the selection ends on a trailing empty line. The test should use four lines with a trailing break. It should select across lines 2–3, send Tab, and then check the text, a caret at 7, and the status reading "Line 3/5".